The BoardState enum carries alias names (NORMAL, ACTIVE, WAITING, IDLE, FALLING) that stand for AWAITING_MOVE or BALANCING_SWAP_LAYER. Code reads as if the board has more states than it does, and comments disagree on which "idle" state to wait for. Each state should be referred to by one canonical name.

Today the enum defines NORMAL, ACTIVE, WAITING and IDLE as equal to AWAITING_MOVE, and FALLING as equal to BALANCING_SWAP_LAYER. In this file the booster entry point checks MyState against NORMAL before it switches to USING_BOOSTER, and ApplyBoosterFailAt checks NORMAL before it raises IllegalBoosterAppliedEvent. Other pieces use ACTIVE, WAITING, IDLE or FALLING for the same checks. Because the values are equal, behaviour is right. But a reader can't tell that NORMAL and IDLE are the same state, and an enum with duplicate values can print or switch on a confusing name. I could keep the aliases and mark them obsolete, but that leaves two ways to say the same thing, so I'm removing them.

With the aliases gone, every use has to move to the canonical name or the build breaks. That means both checks here, the MyState setter and updateHintState, InGameMenuController, AnimalBoosterMeter, and BoardStartupManager's WAIT_SETTLE check, which moves from FALLING to BALANCING_SWAP_LAYER. The leftover comments that still say NORMAL or IDLE probably want updating too. Serialized or saved state values aren't affected, since the underlying numbers don't change. A test should check that a booster only starts when the board is in AWAITING_MOVE, and that an illegal-booster attempt fires the event only in that state.